The test suite covers single-instance behaviour by driving a low-level mutex helper from inside the results-store tests, where it does not belong. It should instead check what the app actually does: a second instance is refused with its error message while the first runs, and allowed once the first has ended.

Today `SecondRunningInstanceTimesOut` sits among the results-store tests and only exercises `RunningInstance` from Solbetec.Helpers. It builds a `RunningInstance(100, id)` on a fresh Guid and tries a second holder on a separate thread, since a mutex is re-entrant on its own thread. It expects a `TimeoutException` while the first holder is alive and no exception after disposal. That proves the helper's timeout, but not that the application refuses a second copy or what the user is told. It is also the only reason this file imports System.Threading and Solbetec.Helpers.

I'd rather test `SingleInstanceService` next to the other app-level tests. The first instance holds the mutex on a thread of its own that stays alive until signalled and then ends, as a real first process would. The test pins down that `IsSingleRunningInstance` returns false for a second instance, with the "Error" header and `UserMessages.SingleInstanceErrorMessage`, and true again once that thread has ended. With the helper test gone, both imports go. The service test probably uses the app's real mutex name rather than a random one, so a running copy of the tool could disturb it. I still need to check that nothing else relies on the helper's timeout being tested.